PaintTimeAxis in the Dorvara.Gui namespace holds two local values that are computed and never used: an end coordinate for the axis and a measured label size. They add build warnings and make the drawing code harder to follow. The rendering should stay exactly the same.

In PaintTimeAxis, x2 is set to x1 plus timeAxisWidth, but timeAxisRect is built from x1, timeAxisBounds.Y, timeAxisWidth and timeAxisHeigh, never x2. Inside the tick loop, graphics.MeasureString is called for every label and its result, size, is never read. The DrawString call places each label at xPos and timeAxisBounds.Y without using the measured size. So both values are dead. The MeasureString call also costs a measurement per visible tick on every paint.

I am going to delete both locals rather than try to put them to use, for example by centring labels with size. That would change the output, and this cleanup should not. MeasureString has no side effects on the Graphics object that later calls depend on, so removing it leaves the drawing unchanged. Nothing else references x2 or size, and the compiler will confirm that. No behavioural test is needed; a visual check that the axis labels and tick lines look the same is enough.